The WaitingRide class, which tracks the travelers waiting at a stop, is hard to read. Its loop and accumulator variables carry opaque names like t1, t2 and t3. getNum stores its result in temporaries and casts without need, and size copies its result into a local before returning it. Rename and simplify these so the code states its intent, without changing any behavior, as part of the wider readability cleanup.

The logic in WaitingRide is fine, but the names hide it. addTraveler scans m_swT for the first negative slot, writes the traveler there and returns. If there is none, it appends with TUJLib.arrayadd. delTraveler walks backward from size() and marks the first match as -1. getNum returns 0 for a null array. Otherwise it sums Traveler.m_swNP over non-negative entries, keeping t1 as the running sum and t2 as the return value, plus an explicit (int) cast. Since m_swNP is a short array, that cast is redundant: a short widens to int implicitly. I'll rename the index to i, the accumulator to sum, and the result to ret. I'll drop the cast and have size return m_swT.Length directly. This matches the similar single-return cleanups in Station, Transfer and Destination. The Traveler comment on m_swNP now refers to Station.m_wrT, which fits getWaitingNum calling m_wrT[n].getNum().

Every condition, bound and return stays exactly the same. The checks are <0 in addTraveler, >=0 in getNum, and pre-decrement starting from the length. delTraveler still calls size() without a null check, so it still throws when m_swT is null, and this work leaves that as it is. A test should confirm three things. Adding reuses a freed -1 slot. Deleting marks only one matching entry. getNum returns 0 for an empty ride and sums passenger counts while skipping -1 slots.